The configuration view models refer to shared status, data-type and operation-mode values by names that no longer match the shared definitions. Different view models use different spellings for the same value: one status is "STATUS_000_OK", "Success" or "General_Ok" depending on the file. This file should use the same names as the rest of the client. Status checks, the timeout message, the 0/1 handling of the capacitors flag and the manual-steps editability must all behave exactly as they do now. The shared definitions can then be maintained in one place.

This view model loads configurations in two ways. The older path calls GetConfiguration and the newer one calls GetAllHeadersAndConfigurationsByGroup. Each checks the response status against the OK value and shows the status Description as the notification when the check fails. The grouped path also treats an empty key set as a failure and gives the timeout status its own "Investigation_Chart_Msg_TimeOut" text. Later, when building parameters, the code does three things. It normalizes G3_CAPACITORS_ENABLED: any stored value other than 0 or 1 becomes 0. It sets the manual connection steps parameter editable or read-only depending on the G3_Operation_mode text. It sets the minimum for the max-groups setting to 0.

Today all of these checks use the long member names of PQZStatus, FENROBEXType and OperationModeEnum, such as STATUS_000_OK, STATUS_150_TIMEOUT, FENROBEXByte, AUTOMATIC and MANUAL. Sibling view models use other spellings for the same concepts, including Success, General_Ok, UserCanceled, General_InternalError and String. Those siblings are moving to OK, TIME_OUT, OPERAION_CANCELED, GENERAL_ERROR and STRING. The shared enums are probably being reduced to that single set. This file has to use the same names or it stops compiling. So the job is to switch every reference here to OK, TIME_OUT, UINT1, Automatic and Manual, and change nothing else.

I could instead keep the old names as aliases inside the enums. That would leave several spellings for one value, and each alias would carry its own Description, which is exactly the inconsistency this work removes. The sibling files are all moving to one name per value, so I rename the references here rather than bridge them.

The risky spots are the ones where the name is more than a label. The capacitors check compares values with Equals, using FENROBEXValue objects that carry a type. If UINT1 is not the same underlying type as the old FENROBEXByte, no stored value would match, and every legitimate 0 or 1 would be silently reset to 0. The HasConfiguration lookups build CustomConfiguration keys with a type. A type mismatch there would make the manual-steps logic quietly do nothing. The operation-mode logic compares a value's ToString against OperationModeEnum Description strings. The Automatic and Manual members must keep the exact description texts the device values produce. Any other mode text, or a null mode that defaults to Automatic, must keep its current behaviour. I still need to confirm TIME_OUT is the value the service actually returns on timeout. If it is not, the timeout notice falls through to the generic error.

Other code also needs checking. Every remaining reference to the old member names across the client must move too, including the one in the grouped-load timeout check of a sibling view model. The shared enum definitions presumably change in step with this. Any persisted or serialized form of these enums should be checked, in case it relies on member names rather than numeric values.

Tests should pin down the following:
- A non-OK status from either load path sets the error state and the status description as the message.
- A timeout status on the grouped path produces the timeout text.
- Stored capacitor values 0 and 1 survive unchanged, and any other value becomes 0.
- A Manual mode value makes manual steps editable, while an Automatic or null mode makes them read-only.
- The max-groups minimum is a zero value of the expected type.